The ball-spin-fade loading indicator draws its eight dots in a ring, but nothing ever changes their size or opacity, so it sits frozen on screen. It gives no sign that work is in progress. It should animate like the other indicators. Each dot should shrink and fade, then come back, in a staggered wave around the ring that repeats until the indicator is stopped.

BallSpinFadeLoaderIndicator draws each circle from per-dot values in scaleFloats and alphas inside its draw routine. It has no createAnimation override, so nothing drives those arrays and the drawing never changes. I'll override createAnimation to return a List<Animator>, which is why System.Collections.Generic becomes a using. For each of the eight dots I create two ValueAnimators. One animates scale from 1 down to 0.4f and back. The other animates alpha as an int from 255 down to 77 and back. Both run for 1000 ms and repeat indefinitely. Each dot's pair gets a start delay from a table so the wave travels around the ring.

The lambdas must capture a per-iteration copy of i (the local index) so each update writes its own slot. Each update then calls postInvalidate to redraw. I start the animators here and also return them all, so the base controller can probably hold on to them to stop them later; that lifecycle still needs a look. A test should check that sixteen animators come back and that each repeats forever. It should also check that delays rise with the dot index and that an update for dot n touches only scaleFloats[n] and alphas[n].